When the grappling hook fires again while its previous claw is still in flight, the old claw is removed but its rope stays behind in the level. The leftover rope should go away together with that claw, so that only one rope exists at a time.

When a new shot comes in, the hook's fire routine calls Detach and then kills any claw in Flying by calling Flying.Die(). That gets rid of the projectile but not the rope attached to it. So a second shot made while the first claw is still travelling leaves a "WF Rope" object behind with nothing at its end. My fix is to cut Flying.Rope, when it has one, before calling Die. I am doing it at this spot, not in Die in general, because I only know that this re-fire path strands the rope. Any other way a claw can end still needs a look on its own.

For the test I fire, then push the "WF HookShot" Projectile's Life up to 5 so it is still flying after the cooldown. Then I wait 0.4 and fire again. It should pin down that the level holds exactly one "WF Rope".